Exporting a sheet-metal flat pattern to DXF fails right now. The settings dictionary built from the "Settings" CSV never contains the flat-name template ("#SMFlatName") or the output-path template ("#PathProduse"), so the export stops with a missing-key error before any file is written. Both values should be read from the same settings file as the other bend options. Their placeholders should then be resolved the same way the shared export library resolves them, so the DXF name and folder match what users set up elsewhere. Without this, DXF export of sheet-metal parts does not work at all.

The config method loads the "Settings" table with DataBaseConnection.ReadCSV. It then reads each bend option with DataBaseConnection.ReadValue, using the key pfad + dxfRahmen + name, and fills keyValuePairs. The boolean flags are parsed inside try/catch and default to false. The "Biegungen Fixe Kdikke" value and the final entry from ResourceStringLoader.GetString(24753) are read without a guard, and an empty thickness falls back to "0". The export routine then indexes keyValuePairs["#SMFlatName"] directly. It also indexes keyValuePairs["#PathProduse"] when the entry for resource 24956 equals "True". The comment there already notes that SheetMetalConfig never adds "#SMFlatName", so the export always throws KeyNotFoundException. That is the actual bug.

The minimal fix is to read both keys from the table under the same prefix and put them into the dictionary. I also want the placeholder expansion for those templates to go through cUmgebungsvariable.Auflösen from DalroTor.ITExport instead of IToolkit.ReplaceParameters. The export library owns these templates, and resolving them in two different ways risks DXF names that don't match its output. For the same reason, I'm switching every table lookup in this method from DataBaseConnection.ReadValue to cITKonfig.ZeileEnthält. Then one reader decides how a key line is matched and what comes back, instead of the new keys using one reader and the old keys another. That means a using for DalroTor.ITExport and a project reference to that assembly, which I still need to confirm is in place.

I could wrap the new reads in try/catch like the flags, or use TryGetValue in the export method. I'm leaving both unguarded on purpose. A missing flat-name template is a real configuration error, and silently exporting a file with an empty name would hide it. The export method keeps its direct indexing and its comment about KeyNotFoundException, so any other caller that builds its own dictionary still fails loudly.

Edge cases depend on what cITKonfig.ZeileEnthält returns for a missing line. If it returns null instead of an empty string, werkstoffdikke.Length throws a NullReferenceException. The empty-path check after resolving #PathProduse would also behave differently. I need to look at its contract before relying on the existing length and "" comparisons. The flags still go through Boolean.Parse inside try/catch, so any difference in how the values are formatted only pushes them back to false. When #PathProduse resolves to empty, or the 24956 flag is not "True", the existing fallback still uses the model's folder and forces a trailing backslash. That part stays unchanged.

Beyond this method, I should search the project for other uses of DataBaseConnection.ReadValue and IToolkit.ReplaceParameters on DXF settings. If other export paths keep the old helpers, they will drift apart from this one. The settings CSV users maintain also needs the two new lines under the DXF section prefix, or the export will still fail, just earlier or with a different message.

A test should build a settings table containing "#SMFlatName" and "#PathProduse" under the pfad + dxfRahmen prefix. It should check that the returned dictionary has both keys with the raw template text. The existing keys should parse as before: booleans true or false, the thickness defaulting to "0" when empty. A second test should run the path logic with the 24956 flag true and false. It should confirm the resolved template path is used in the first case and the model folder with a trailing backslash in the second. A third should pin down what happens when the template lines are absent, so the behaviour of the new reader on missing keys is explicit.